Whenever playback goes back into the Playing state, the player treats it as a new track start. Resuming after a pause, or any other return to Playing, re-runs the track-started handling even though nothing new was loaded. Also, opening any file jumps the window to the playback tab, even when the user starts it from somewhere they want to stay, such as the playlist. Track-start handling should run once per file actually loaded. The tab switch should happen only when a trailer or video-library item is chosen.

Right now `player_StateChanged` calls `trackStarted()` whenever the new state is `VlcState.Playing` and `controlPanel.titleText` is non-empty. The title stays set for the whole life of the track, so every pause/resume cycle fires it again. I want a one-shot marker: `startPlayback` records the file it is about to load, and the Playing handler calls `trackStarted()` only if that marker is set, then clears it. `waitingFile` is the natural field for this. It is currently used by the buffering code to remember the address being downloaded, so that use has to move. I'll record the address in `currBuffer` when `startBuffer` begins. The completed handler will then start playback from `e.Result` instead of copying from `waitingFile`. That needs a look at the DoWork side to confirm it sets `e.Result` to the playable path. One side effect is that `currBuffer` now holds the address from the start of buffering, even when the download is cancelled or errors out.

The unconditional `showTab(1)` at the top of `startPlayback` is the cause of the unwanted tab jumps. I'll move it into the trailer and video-library event handlers, which are the two places where switching tabs makes sense. I'm not adding it back to the other callers of `openFiles`.

The marker is set in the later part of `startPlayback`. The RAR path and the HTTP path probably don't reach that assignment directly. The HTTP path probably returns through buffering and then `startPlayback` again. A test should check that pausing and resuming calls `trackStarted()` only once. It should also check that playlist playback leaves the current tab alone, that a trailer opens tab 1, and that a buffered stream plays the worker's result.